When the checklist template tool finds errors, it writes them to a new sheet named "ERROR". If a second run also finds errors, it fails, because a sheet with that name is already in the workbook and it does not clear the old one. Each run should replace the earlier ERROR sheet after the user confirms, so errors can be fixed and the tool run again without deleting the sheet by hand.

The error-reporting path adds a worksheet with Worksheets.Add and names it "ERROR". Its own comment admits that PreGenerationCheck never removes an earlier ERROR sheet. PreGenerationCheck builds a map, duplicateSheetMap, of existing sheets whose names match the three generated data sheet names. Judging from its summary, it asks the user before deleting them so that the new sheets can take those names. Because "ERROR" is not in that check, a stale ERROR sheet survives, and renaming the next one to "ERROR" probably throws. The simplest fix is to add "ERROR" to the same name comparison. The old sheet then goes through the same confirm-and-delete flow as the data sheets. I could instead give the sheet a unique name or delete it silently in the error path, but that would either scatter ERROR sheets across the workbook or break the rule that nothing is removed without the user agreeing. I also need to update the summary and the inline comment so they match the new behaviour.

For the test, I start with a row that has a bogus response type. The first run should produce exactly one ERROR sheet and make it active. The second run should raise the confirmation, which gets "Yes", and still leave exactly one ERROR sheet. After the row is corrected, the third run should succeed, and the test should assert that no ERROR sheet remains and that the three data sheets exist.